Under Mono, the HTML design source box does not keep its text exactly as entered. Each recoloring round trip through RTF adds a trailing line break. Braces on lines that also hold backslashes, such as CSS like IE\:clientCaps {…}, are silently lost. Typing a key re-runs this round trip, so edits corrupt the template. The text read back from the box should match what was typed or loaded, character for character.

Today the recoloring path takes the box's Rtf, rewrites Mono's \' escapes for characters above U+00FF into \uN? so Japanese survives, and assigns it back. Two more Mono faults get through. The writer ends the document with \par, which the reader turns into an extra line feed. The writer also leaves some braces in a line's text unescaped when that line has a backslash or other braces, and the reader then drops them as group delimiters. The tests hide the first fault by trimming line feeds, and no test covers the second. Because every keystroke re-runs the round trip, the breaks pile up and the CSS brace text gets eaten.

I'll fix the RTF string before it is assigned back, next to the existing \' rewrite. I'll strip a final \par before the closing brace. I'll escape any brace that follows the Mono generator group, is not already escaped (counting preceding backslash pairs), and is not the document's closing brace. Working on the RTF string keeps the bolding logic the same. The editor test should type characters one at a time into text containing the @media rule and compare the text exactly, with no trimming. The reload test in the main form test should also drop its TrimStart calls and compare the whole box text exactly.